The cloud save code in CloudSaveManager clutters several calls to NPBinding.CloudServices.SetLong with explicit (long) casts on values that are already integers: the player's level, the player's experience, and integer PlayerPrefs entries. The casts add noise and probably trigger redundant-cast hints in the IDE. They should go, with saved cloud values and behaviour staying exactly the same.

When cloud data is non-empty, the save path writes the game date-time, then the level and experience from Singleton.Instance.gameDataManager.playerState through SetLong, each with an explicit (long) cast. The PlayerPrefs sync does the same in its PrefsDataType.intType branch, casting PlayerPrefs.GetInt(_key). GetInt returns int, and Lvl and Experience are probably int as well. Any integral type narrower than long widens implicitly in C#, so the casts do nothing. Dropping them keeps the same overload and the same stored values. The other branches, which call SetString, are not touched.

The one real risk is if Lvl or Experience is a float, double, decimal or ulong. Then removing the cast either stops the build or, for a custom type with its own conversion, calls different code. I need to check their declared types before relying on this, and the build itself will catch a non-implicit type. I'm leaving other SetLong callers alone unless they have the same kind of redundant cast. Nothing new needs a test. An existing save and load round trip should still return the same level, experience and integer prefs.